The file-name validation helpers are harder to read than they need to be. One overload returns failure through a local variable that is never set to anything but false. The other keeps the name to check in a misspelled, meaningless variable. I want this cleaned up without any change in behaviour, so future edits to this validation are less error-prone.

In IsValidFileName(string, bool), a local flag is declared as false and never reassigned. Both early exits in the full-path loop return it. One is the branch that strips a four-character extension before recursing. The other is the general per-segment branch. Returning flag just means returning false, but a reader has to check that nothing changes it in between. I'll drop the variable and return false directly. In the single-argument overload, sencondstring is misspelled and says nothing about its role. It starts as the full filename and is replaced by onlyfilename minus its last four characters when FileManager.HasExtension reports ".bmp". It is what gets passed to isValidString. I'll rename it to nameToCheck.

This is a pure refactor. The control flow, the Substring bounds and the isValidString call all stay as they are. I'm not touching the splitting logic or the drive-letter and @"\\" handling. Both variables are local, so no other code depends on them. A test should confirm unchanged results for a valid full path, a path with an invalid segment, and a ".bmp" name whose base is invalid versus valid.